The fake SMTP server in the access tests has two problems. It never goes into data mode after DATA, so it answers every message-body line. It can also throw when the client closes the connection right after QUIT. Either one makes the mail-sending tests flaky or wrong. The server should follow the conversation properly and put up with an early disconnect.

The loop in the fake server reads lines, logs each one into konusma, and replies. It has a veri flag that handles body lines until the terminating ".". The problem is that nothing ever sets veri to true. After DATA the server says "354 devam", and then it treats every body line as a command and answers "250 OK" to each one. Those stray replies throw off the client's reading of the exchange. The fix is to set veri to whether the command equals DATA. That one assignment both turns data mode on and decides whether the reply is 354 or 250.

Separately, a client may drop the socket as soon as it sends QUIT. The "221 bye" write, or the next ReadLine, can then throw IOException. That exception kills the server task and loses the transcript. I wrap the loop in a try/catch on IOException and leave the loop. The function still returns whatever was logged, so assertions on the transcript keep working. A test should check that body lines show up in the transcript while the client still sees a clean 250 after "." and a finished QUIT.